In the cinematic code, a few local variables have names that mislead the reader. In the totem-rising loop the current totem is called `hold`. In the corpse-building code the body child object is `mesh0`, which reads like a mesh, while the actual mesh sits right next to it in `mesh`. In the camera code the midpoint between the necromancer and the victim is `corps`, which in French suggests a body or corpse, in a file that also has a corpse. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The totem loop takes `_totems[i]` into a local named `hold`. It reads that transform's position, raycasts the ground from `_center.y` under it, and writes back a y that rises over 1.6 s with a small random shake while `u` is strictly between 0 and 1. Nothing about "hold" describes a transform that is the totem itself, so `totem` is the obvious name. The corpse code makes a child GameObject named "Body" under `_corpse` and stores it in `mesh0`. It then gives that object a `MeshFilter` whose `sharedMesh` is `mesh`, so `mesh0` and `mesh` sit next to each other with one being a GameObject and the other a Mesh. That pairing is confusing, and naming the local `body` matches the GameObject's own name string. In the camera code, `corps` is the average of `_necroPos` and `_victimPos` and is passed to both `ShotAt` calls. The French word collides with the corpse concept (`_corpse`, "SacrificeCorpse"), even though this value is just a midpoint, so `mid` fits better.

Each problem is only naming. I am not touching types, the arithmetic, or the order of calls. The two `ShotAt` calls keep their arguments: `t` and `t + Stab`, the side vector, and the same midpoint value. The body object keeps the same parent, world position, rotation, unit localScale, mesh and materials. The totem y expression stays identical and only its receiver is renamed.

I could also rename fields or translate the French comments around these lines. I am leaving both alone. Fields may be referenced elsewhere, and the comments are not wrong. The trailing comment on the second shot stays. The GameObject name strings "Body" and "SacrificeCorpse" must not change, since other code may look objects up by name; that still needs a check, but I am not editing those strings anyway.

Edge cases come down to shadowing. The new names `totem`, `body` and `mid` must not clash with fields, parameters or other locals in the same method. In particular, `body` must not shadow anything used further down in the corpse method, and `mid` must not collide with a parameter of the camera method. If a local or parameter of that name already exists in the method, the compiler will reject the redeclaration, and I would pick another name. I also need every use in each scope renamed, including the `SetParent` call and both `AddComponent` calls on the body.

There is no behaviour to pin down beyond the project still compiling. A sensible check is to run the cinematic and confirm the totems still rise in sequence and shake while moving, the corpse still appears posed at the victim, and the camera framing and cut blending are unchanged.